The page-seeding method in the models code still uses numbered local names for the English section and for the "Default" template that English, Spanish and Turkish pages share. The other languages already use descriptive names such as spanishSection, turkishSection, arabicSection and inctTemplate, and the numbered names make it hard to see at each page which section and template are meant. I want these two values to get descriptive names like the others, with the comments that mention them kept in step. Seeding behaviour must not change at all.

Right now the method fetches the template named "Default" into a local called template1 and the section named "en" into a local called section2. Every English page block reads section2.SectionName for PageSection and PageLanguage and assigns template1 as its Template. The English home block also sets section2.DefaultPage and calls section2.Save. The Spanish, Turkish and Arabic regions fetch their sections into spanishSection, turkishSection and arabicSection. Arabic also fetches its own inctTemplate. Even so, the Spanish and Turkish page blocks still point at template1 from the English region.

The problem is readability. The numbers in template1 and section2 carry no meaning. They suggest a template0 or a section1 that do not exist, and they hide the fact that one template is shared across three languages. A reader scanning a Turkish page block sees template1 and has to scroll back to the English region to learn that it is the "Default" template. The comments in the English, Turkish and Arabic regions name these variables too, so they repeat the same opacity.

I will rename template1 to defaultTemplate and section2 to englishSection. These match the pattern the file already uses for the other languages and the "inct" template. I considered moving the shared template fetch into its own region above English so that it no longer looks owned by the English block. That would move statements, but it would not change the order of database reads relative to the English section fetch, since the template is already fetched first. Keeping the fetch where it is and only renaming leaves execution order exactly as it is, which is what I want from a pure naming change. I am also keeping this separate from any change to how missing sections or templates are handled. That work deserves its own look rather than being folded into a rename.

Each use site has to change together. That covers the PageSection and PageLanguage assignments on every English page, the Template assignment on every English, Spanish and Turkish page, and the DefaultPage assignment and Save call on the English section. The comments need the same treatment. The header comment in the English region names both variables. The Turkish region comment says those pages reuse the shared template from the English region. The Arabic region comment contrasts inctTemplate with the shared template. If any of these still say template1 or section2 afterwards, they point at names that no longer exist. I still need to search the rest of the method for stray uses the compiler would flag, and for any textual mention in comments it would not.

There are no behavioural edge cases beyond keeping every reference consistent. The values fetched, the lambdas used to fetch them, the order of fetches and saves, and each page's fields all stay as they are. The Arabic pages keep inctTemplate and the right-to-left layout. Nothing outside this method should refer to these locals, since they are method-scoped, but a quick search across the project for the old names in comments or docs is worthwhile.

A test should pin down that seeding produces the same result as before. Running the method against a database that has the "Default" and "inct" templates and the "en", "es", "tr" and "ar" sections should insert the same pages with the same section, language, template, IsMenu and IsDetailPage values. The English section should end up with the home page as its DefaultPage. A build with no unresolved-name errors already shows the rename is complete in code. Reviewing the comments covers the prose.